The screenshot sandbox hardcodes game data sizes as magic numbers: 134 bearers, 53 objective slots, 1277 as the maximum node ID. These appear in more than one place. When the content changes, each copy has to be found and updated by hand, and a missed one silently skips or miscounts content. The sizes should come from one shared source. A few lambda and variable names also read poorly and should be clearer.

Right now the loop that builds the list of present bearers runs `i < 134`. The comment above it says every bearer ID from 0 to 133 counts as present. The objective selection code allocates `new bool[53]` and sets slots 22, 11 and 39. The node range code starts at 2 and uses 1277 as its maximum. The same counts probably exist elsewhere in the game code, so the sandbox can drift out of step with the real data.

I'll add a `ReignsConstants` holder with `bearerCount`, `objectiveCount` and `nodeCount` and use it at each of these sites. Keeping the `<` comparison means `bearerCount` must be 134 to cover the same IDs. `nodeCount` replaces 1277 directly, so it has to equal the old maximum and not a count that is one higher. I need to check how `maxNodeID` is compared before I settle its value, because an inclusive bound would shift the range by one. The comment that names 0 to 133 becomes stale if `bearerCount` changes, so it needs rewording too. While I'm here, I'll rename the lambda parameter `ele` to `sprite` and `objectiveManager` to `objectiveSelectionVM`; behaviour stays the same. A test should check that the bearer list has `bearerCount` entries and that the selected objective indices are still inside the array.